The local variable names in the template image preview page's load handler are misleading. `newfilepatha` is actually the temp folder that gets cleared. `oldfilepath` is where the thumbnail gets written. `oldruurlpath` is the source template image. These names make the thumbnail flow hard to follow and easy to get wrong. Give them names that say what each path is, with no change to behaviour.

On first load, the page clears the System/tempimg folder through `handfile.DeFile`. It then builds a random file name with `RandomCreator.CreateRandomByDateTime`. It maps the requested template image from `RestrImgUrl()` and redirects to mg_templatestree.aspx if that image is not inside the templates folder. Finally it calls `MakeThumbnail` at 200 by 200 into tempimg and emits an img tag pointing at the result. The names read backwards: the "old" file path is actually the new thumbnail, and "oldruurlpath" is unclear. A reader could easily swap the source and destination arguments of `MakeThumbnail`, or check the wrong path in `IsInsideFolder`.

I'll rename the three locals to `tempfolder`, `thumbpath` and `imagepath`, in the same spirit as the renames in the other System pages. I'm keeping the argument order, the string building and the redirect exactly as they are. This is a pure rename, so nothing else depends on these locals. A test only needs to confirm that the page still redirects for an image outside templates. For a valid image, it should still produce a thumbnail under tempimg that matches the emitted img src.